When converting a statement between table and view in the DW tables tree fails, the node's icon is meant to revert to its previous type. Today that revert misbehaves in two ways. It can run from a background thread rather than the UI thread. It also assumes every statement sits under the root node with key "1", so a statement under any other datasource node is not found, or ends up in the wrong place. The revert should run on the UI thread and keep the node under its own parent datasource, sorted and still selected.

ChangeObjectTypeStatement swaps a statement's icon by cloning the selected node, setting ImageIndex and SelectedImageIndex, removing the old node by the stmId key, and adding the clone. The remove, add, alphabetical sort and reselection all go through tvwDWTables.Nodes["1"]. The comment says it outright: nodes are re-added under root "1" only. When the selected statement belongs to another datasource, RemoveByKey on node "1" finds nothing, and the clone is still added there. The statement then appears twice, once under the wrong datasource. The reselect lookup under "1" then finds the clone there, since it keeps the node's Name.

My fix is to capture tvwDWTables.SelectedNode.Parent before cloning and use that parent for the remove, add, sort and reselection. I take the parent from SelectedNode because the method already relies on SelectedNode for the clone. Searching the whole tree by key would be more work, and probably ambiguous if keys repeat across datasources. I'm assuming a selected statement always has a parent datasource node. If a statement could sit at the top level, Parent would be null, and that is worth checking.

The other bug is in the catch blocks of the two conversion paths. Those are the error codes 5390 and 5391. They call ChangeObjectTypeStatement directly, and the surrounding code probably runs off the UI thread, so touching the TreeView there is a cross-thread access. I'll marshal both calls through this.Invoke with a MethodInvoker. The logging after them stays as it is. SaveInMemory(stmId) still runs after the swap, now inside the invoked call.

A test should fail a conversion for a statement under a datasource other than "1". It should confirm the node stays under that parent with the reverted icon, appears once, stays sorted and is selected, and that no cross-thread exception is thrown.